The rewarded-video debug log in SuperSonicAdsProvider builds its message with an awkward string.Concat call over mixed values. That is hard to read next to ordinary logging code. It should read naturally while producing the same message, without changing when viewers are credited.

In OnVideoRewardedVideoAdRewarded, when DebugMode is on in the general settings, the handler logs the placement name, reward amount and reward name through string.Concat with a list of arguments. One of those, getRewardAmount(), is probably not a string, so the call likely goes through an object overload. It works, but it reads oddly. Plain + concatenation gives the same text: the prefix, then the three values separated by single spaces. The compiler converts the non-string amount the same way, and a null name becomes an empty string either way. I keep the wording exactly as it is so anyone grepping logs still finds it.

The DebugMode guard stays. So does the call to GameController.Instance.Ads.OnAdViewed() after it, because the comment says this is where the viewer is credited. The same kind of cleanup fits the XmlReader.Create calls in LocationController and ProgressFixator, where a redundant Stream cast can go. There is no behaviour to test. At most, a test could check that the logged message stays the same.